Opening the help from the application fails when the program is installed in a folder whose path contains spaces. Internet Explorer gets a broken path and shows an error or the wrong page instead of the help. The help page should open correctly in Spanish, English and Catalan, wherever the program is installed.

Right now the help routine picks a page by `Idioma` and calls `Process.Start("IExplore.exe", ...)`. The second argument is `ruta` joined with a relative path such as `ajuda\help.html`. That string is handed to IExplore.exe as a raw command-line argument. If `ruta` contains spaces (for example somewhere under Program Files), the browser splits the path at the first space and tries to open a fragment of it. The fix is to wrap the whole path in double quotes so it reaches the browser as a single argument.

I keep the existing `Process.Start` overload with its separate argument string rather than restructuring the call, and apply the same quoting to all three `Select Case` branches. A value of `Idioma` other than these three still opens nothing. The surrounding `Catch` still handles a failure to start the browser. A test should point `ruta` at a folder with spaces and check that each language's page opens.